The recursive AND/OR helpers in the dependency rule classes keep the position of the next element in a local called `Index`, capitalised like a property and unclear about what it holds. A related lookup names the group it finds `ruleset`, although it is a rule-set group. Readers misread these as "current index" or as the wrong kind of object. Rename them so they say what they hold, with rule evaluation results unchanged.

In `AndOperator` and `OrOperator`, each helper takes `currentindex`, computes `currentindex + 1` into a local named `Index`, and tests `Values.Count > Index` (or `Rules.Count > Index` in the rule-set version). If the test passes, it combines the check on element `currentindex` with a recursive call at `Index`. So `Index` always means "the position after the current one". The name says none of that. Its capital letter makes it look like a member, and next to `currentindex` it is easy to read it as the current element. The group lookup has the same problem: it selects from `RuleSetGroups` by `RuleType` but stores the result in `ruleset`.

I'll rename the local to `nextIndex` in every place it appears: the bound check, the recursive call, and both the EQUALS and NOTEQUALS branches of both helpers. I'll use the same name in the rule-set helpers so all the recursive evaluators read alike, and rename `ruleset` to `ruleSetGroup`. I'm not restructuring the recursion into a loop or LINQ `All`/`Any`, even though that's an obvious option. That would change control flow, and this task is only about readability. Short-circuit order and the comparisons stay exactly as they are.

These are locals, so nothing outside these methods refers to them. A mis-rename would fail to compile rather than change behaviour silently. Existing tests for EQUALS/NOTEQUALS under AND and OR, with one and several values, should still pass unchanged. If there are none, tests of those combinations and of group lookup by `RuleType` (including no match returning false) would pin the behaviour down.